The continue, level-up and result dialogs should each show a spinning effect behind the character. Today no test checks that the effect moves, so it could stay still without anyone noticing. The tests should catch a static effect on these dialogs.

The shared test base class already has small static lookups such as FreeRow and Log. Log finds a UI object by path and reads its text. To check the effect, I need the same kind of one-line helper. It takes a dialog name, finds the "CharacterEffect" child under it, and returns the z Euler angle of its rotation. This one angle is enough, because the effect spins in the screen plane. I return the raw float and let each test assert that it is not 0. The helper does not compare two samples. That is a weaker check, since it only shows the effect has turned away from zero at some point. It also relies on the effect starting at zero rotation, which I still need to check in the prefab.

Each dialog prefab probably needs a CharacterEffect child with a rotating component. That lives in other files. Otherwise GameObject.Find returns null and the test fails with a null reference instead of a clear assertion failure. I pass the full "(Clone)" name, matching how the tests already find these dialogs.

Where a dialog has only just opened, the test should advance time first, for example with EngineHost.Run(1f) before checking the level-up dialog. The effect needs some time to turn. If I check at once, the angle could still be 0 and the assertion would fail even when the spin works.